The return-value tracing in the piece-unlock rules is hard to read. `Clean` and `KnownAnswer` copy their result into throwaway locals called `trueResult` and `trueResult_1` just so the logging line can print it. The `trueResult` name wrongly suggests the value is a boolean "true" case, and in `Clean` it is actually a string. Please tidy these methods so the traced value is named for what it is, or is logged directly. Behaviour, the log keys and the log text must stay exactly as they are, because existing log filters depend on them.

`Clean` strips a trailing "(Clone)" from a prefab name when the name is non-null and ends with that suffix, using an ordinal comparison. Otherwise it passes the name through, including null. The result sits in a local called `trueResult`, goes to `RuleLog.Every` under the key "PieceUnlockRules.Clean:19", and is then returned. `KnownAnswer` does the same thing twice. It returns `gameAnswer` when the mod is off or the piece is not ours, and `unlockItemCollected` otherwise. Each value first passes through `trueResult` or `trueResult_1` so it can be logged under the keys ending ":60" and ":63".

The locals carry no meaning. In `Clean` the value is a string, so "trueResult" misleads outright. The `_1` suffix in `KnownAnswer` only exists to dodge a name clash.

For `Clean` I keep a local, because the value comes from a conditional expression that is used twice: once in the log and once in the return. Recomputing it inline would duplicate the suffix logic, so I rename the local to `result`. In `KnownAnswer` both return values are already parameters. A local there adds nothing, so I log and return `gameAnswer` and `unlockItemCollected` directly.

The `RuleLog.IsOn()` guards, the throttle interval of 2.0, the keys and the message text all stay identical. Only the interpolated expression changes, and it evaluates to the same value.

There are no edge cases in behaviour. A null name still flows through `Clean` unchanged and still logs as an empty interpolation. The 7-character substring still matches "(Clone)". Nothing outside these methods refers to the locals, so no other code needs to change.

A test should pin down the following:
- `Clean` strips "(Clone)" only when it is a suffix.
- `Clean` returns null for null and leaves other names alone.
- `KnownAnswer` returns `gameAnswer` whenever `modOn` or `isOurs` is false.
- `KnownAnswer` otherwise returns `unlockItemCollected`, ignoring `gameAnswer`, for all four combinations of those two values.